In the product serial report, the code that picks the entry (buy) and outgoing (sell) rows for a serial is hard to read. It first checks for opening balance, correction or return rows, then takes only the plain entry or outgoing invoice row anyway. People reading it assume corrections and returns fill the report fields, and the comments have to explain that they don't. I want the lookup to say plainly what it does, with the report output for every serial exactly as it is now, so the code can be maintained without misleading anyone.

For each serial, the code loads the matching ProductSerials rows into `res`. It then computes `buy` in two steps. First it checks whether any row has a ReferID of OPEN_BALANCE_ENTRY, ENTRY_BALANCE_CORRECTION, ENTRY_BALANCE_CORRECTION_EDIT or ENTRY_FACTOR. If so, it takes the first ENTRY_FACTOR row, or null if there is none. If not, it returns null. `sell` follows the same pattern. Its check covers COMING_OUT_FACTOR, the two COMING_OUT_BALANCE_CORRECTION values and CENDING_FACTOR_RETURN, but it only ever takes a COMING_OUT_FACTOR row.

The outer check never changes the result. ENTRY_FACTOR is one of the values it tests for. So whenever an ENTRY_FACTOR row exists, the check passes and that row is picked. When none exists, the answer is null on both branches. The same reasoning holds for COMING_OUT_FACTOR on the sell side. Each expression is therefore just the first row of the one wanted type, or null. The longer form only suggests that correction and return rows matter when they don't, and it scans `res` an extra time. I'll reduce both to a single Where on ENTRY_FACTOR or COMING_OUT_FACTOR followed by FirstOrDefault. I'll rewrite the comments to say directly that only those row types are used. Whether correction or return rows should feed the report is a separate question, and this change doesn't decide it.

The edge cases keep their behaviour. With several ENTRY_FACTOR rows, FirstOrDefault still takes the first in list order. A serial that has only an opening balance or correction row still gets a null `buy`. A serial with only a return or correction row still gets a null `sell`. An empty `res` still gives null for both. Nothing else needs to change, because `buy` and `sell` keep their types and their null cases. The note about the entry invoice going into the Sell/Seller controls stays as it is.

A test should cover one serial per case and check the report fields. The cases are: only an ENTRY_FACTOR row; only an opening balance row; only a correction row; both a correction and an ENTRY_FACTOR row; and mirror cases for COMING_OUT_FACTOR against a return row. The entry fields should be filled only when an ENTRY_FACTOR row exists, and the outgoing fields only when a COMING_OUT_FACTOR row exists.